The row-group method named SizeToRowExtent does the same finishing step that the row type does in ArrangeItems, yet the two carry unrelated names. Both should share one name so the layout pass is consistent and easier to follow when finishing groups and rows.

In this group class, SizeToRowExtent walks the child rows and accumulates an extent. Its comment notes that it reads Items[0], so an empty group throws from ArrayList before any work is done. The sibling SizeToRowSpan(width) sums padded areas and yields zero for an empty group, and its comment refers to SizeToRowExtent by name. In the row class, ArrangeItems(crossStart, crossEnd) makes every cell the same height and returns it. Both methods are the final sizing step for their level, so I am renaming SizeToRowExtent to Complete() and ArrangeItems to Complete(crossStart, crossEnd). The name then describes the role each plays in the layout pass, not how each one works.

This is a rename only. Method bodies and behaviour stay the same, including the throw on an empty group. The comment in SizeToRowSpan has to point to Complete(). Every caller of both old names probably needs updating, and I still need to search the project for them. The existing tests should pass without any change apart from the names.